The two boss prefabs are built in the scene setup code by near-identical blocks. Each one creates a "Boss"-tagged prefab, adds the boss script, and sets health to 200, points to 10 and coins to 100. Each then marks it as dying, adds the body hitbox and renames the parent to "Sprites". Any tweak to what every boss shares must be made twice, and the two copies can drift apart. The shared boss setup should live in one place. Each boss should keep only its own settings and extra children, and the prefabs it builds should stay the same.

Right now Boss1 and Boss2 each call Prefab with the boss name and the "Boss" tag, then add their own script type (BigObjectorScript1 or BigObjectorScript2). Each sets maxHealth to 200, pointsForDestroying to 10 and coinsForDestroying to 100, and calls Dying(boss, true). Each then calls HitBox(boss, "Sprite", 2), takes the parent transform and renames it "Sprites". Boss1 keeps the body object in a local it never uses for anything else, and Boss2 chains the same calls into one line. After this shared part, Boss1 adds Circle, Health and a DamageZone with a box collider. Boss2 adds the Launcher child, a launcher prefab and the boss rocket.

I'll pull the shared part into one generic helper constrained to BigObjectorScript. It returns the typed script, so each caller can go on setting its own fields without a cast. It also hands back the Sprites transform through an out parameter, because both bosses hang further children off it. I considered returning the GameObject and calling GetComponent afterwards, but that adds a lookup and loses the type. Returning a tuple would work too, but the out parameter keeps each call site to one line. The callers then reach the GameObject through script.gameObject and script.transform. That covers the DamageZone parent in Boss1 and both return values.

The order of calls changes a little. Points, coins, Dying and HitBox now run before the boss-specific fields instead of after them. These are plain field assignments and child creation, so the order should not matter. Still, it's worth checking that Dying and HitBox don't read any field the callers set later. The values 200, 10 and 100 must stay as they are, since both bosses used them. The helper relies on those being truly shared, so a future boss with different values would override them after the call.

There is also a test fix. ATurretDyingBeforeTheBeamTouchedItHasNoRocketsToExplode no longer wraps the game in Start.CentreField. Instead it sets spawner.pointsGravitation to 0 next to prevalenceGravitation, so the turret spawns straight away. A good check is that both boss prefabs come out with the same tag, health, rewards and "Sprites" child layout as before. Any existing boss tests should still pass unchanged.